The falling ice block from the World 2 boss should hurt things only briefly after it lands. Right now that damage window depends on frame rate. At high frame rates it can close before physics has a chance to report a contact, so hits get missed. The window should be consistent no matter how fast the game renders.

Right now canDamage is set to 2 when the block lands. LateUpdate decrements it once per rendered frame, and OnTriggerEnter2D returns early once it reaches 0. Trigger callbacks come from physics steps, not render frames. When the frame rate is well above the fixed timestep, two LateUpdates can pass with no physics step between them. The window then closes before any trigger can fire. At low frame rates the opposite happens and several steps can fit in the window. So the window should count physics steps, not frames.

I'm keeping the existing LateUpdate countdown and gating it. FixedUpdate sets a physicsStepped flag, and LateUpdate decrements canDamage only when that flag is set, then clears it. Moving the decrement into FixedUpdate itself could close the window in the same fixed step, before that step's trigger callbacks run. The LateUpdate decrement happens after the whole frame's steps and callbacks. Multiple steps in one frame still count as one decrement, which is acceptable. A test should check that the block still deals damage at a very high frame rate with a small fixed timestep, and that it stops after roughly two physics steps.